When two parsed syntax trees are merged, ANTLR error nodes left by failed or partial parses go through the merge like ordinary nodes. They can end up in the merged tree or disturb how the real elements are matched. Callers need an option to keep error nodes out of the merge, so that a broken fragment in either tree does not spoil the result.

Today the static merge entry point only short-circuits when one tree is null. Otherwise it passes both trees straight to the merger together with furtherOptions, so any child whose Type is TokenTypes.Invalid is treated like real syntax. The furtherOptions flags enum is getting two new members, IgnoreErrorNodes and DropErrorNodes, and when either is set I want the error nodes gone before the merger sees the trees. Reading them here needs Antlr.Runtime for TokenTypes.

I could filter inside the merger or copy the trees without the error nodes. A copy would break syntaxTreeToDatabaseObject, though, because it is keyed by node identity. So I delete the children in place and walk backwards by index, which keeps DeleteChild from shifting the positions still to be visited. I recurse only into children I keep. The roots are never checked; only a null root is handled, by the early return. This mutates the callers' trees, which they probably need to know. A test should cover nested error nodes, several adjacent error siblings, and a check that the mapped database objects still resolve after the merge.